When a memory allocation fails in the GATT code for this Bluetooth stack (creating a service object, or allocating unmanaged buffers for characteristic values and descriptors), the methods return a "not enough memory" error code. The rest of the library reports the same condition with its general out-of-memory code. Callers that check for memory exhaustion therefore have to handle two codes, or they miss this path. All allocation failures here should return the library's standard out-of-memory error, so error handling and error-to-text decoding behave the same across stacks.

This file handles GATT operations for one Bluetooth stack. The Btsdk-prefixed structures such as BtsdkGATTClientCharacteristicConfiguration and BtsdkGATTDescriptorValueStru show which one. Allocation can fail in two ways here. In two places a service object `ls_svc` comes back null and `Res` gets the error. In the other places `wclHelpers.AllocHGlobal` returns `IntPtr.Zero` for a buffer sized as the structure plus `DataSize`. The characteristic value path sets `Res`. The client-configuration, server-configuration and user-descriptor branches return straight away, before `Marshal.StructureToPtr` runs. Every one of these sites uses `wclErrors.WCL_E_NOT_ENOUGH_MEMORY`.

The problem is that the code is inconsistent, not that the logic is wrong. The library is converging on one out-of-memory code, `WCL_E_OUT_OF_MEMORY`, and this file still uses the older variant. A caller that compares against the standard constant won't recognise a failure coming from here. If the older constant is being retired, and that is probably part of the wider cleanup, this file would stop compiling.

The fix is a straight substitution at each of the six sites. I keep the control flow exactly as it is: the null checks, the early returns, and where `Res` is assigned all stay put. That way the only thing that changes is the numeric code the caller sees. I could map the old constant onto the new one inside `wclErrors` instead. I'd rather not, because that keeps two names for the same condition and makes the next person wonder which to use. I still need to search the whole project for other uses of `WCL_E_NOT_ENOUGH_MEMORY`. That includes the other stack back ends and any error-to-string table, since those would carry the same inconsistency. I also need to check whether the old constant can then be removed safely.

Nothing about buffer sizing or freeing changes, so the early returns leak nothing new: `Buff` is still zero when they fire. A test should force `AllocHGlobal` to fail, or the service object to come back null, and assert that the returned code equals `wclErrors.WCL_E_OUT_OF_MEMORY`. Ideally it covers both the `Res`-assigning paths and the early-return descriptor branches. It should also confirm that the success paths still return success.